The skill slot code misspells "visible" as "Visiable" on both server and client, in the slot fields, the SetVisiable method and the client controller's onVisiableSlot callback. Every caller has to repeat the typo. Correct the spelling everywhere so the API reads properly and matches onInvisibleSlot.

ServerSkillSlot keeps a private isVisiable flag. It sets that flag through SetVisiable, and the enable getter returns isVisiable && isActive. Setup calls SetVisiable(true) and then SetActive(true). ClientSkillSlot mirrors all of this. ClientSkillController also exposes a public onVisiableSlot callback next to a correctly spelled onInvisibleSlot, so the naming is inconsistent right in the public surface. I'm renaming to isVisible, SetVisible and onVisibleSlot rather than adding correctly spelled aliases. Aliases would keep two names alive for the same thing. The misspelled names are only used inside the project, so a clean rename costs nothing.

Because SetVisiable and onVisiableSlot are public, every call site has to change together. That covers both slot classes, the loops and per-index show/hide methods in ServerSkillController and ClientSkillController, and the callback wiring in UISkillController. Any remaining reference to the old names would break compilation, so I'll search the project for "Visiable" before finishing. Behaviour stays identical. A test should confirm that after setup a slot is enabled, that hiding it turns enable off, and that showing a slot on the client still invokes onVisibleSlot with the right index.